Calling HideCancelButton while the progress window is open does not remove the Cancel button. The user can still click it and set WasTerminatedByUser, even though the caller asked for no cancellation. IsCancelButtonVisible also reports a remembered wish rather than whether a button really exists. Hiding should take the button off the window, and the property should report what is actually on screen.

Right now IsCancelButtonVisible is a stored flag that starts as true. HideCancelButton only sets that flag to false and never touches _cancel. A button already added to _form stays there and stays clickable. ShowCancelButton sets the flag and adds a button only when the window is shown and _cancel is null or parented elsewhere. So the flag and the real control can drift apart.

I'll make the control the single source of truth. HideCancelButton disposes _cancel and clears the field, which also detaches it from the form. IsCancelButtonVisible becomes a computed property: true only when _cancel is non-null and not disposed. ShowCancelButton then creates a button only when the window is shown and that property is false. Disposal also covers the case where a closed form has disposed its children, so that check replaces the old Parent comparison. I'll move the _cancel field up next to the other fields.

One consequence is that the property now starts false, and calling ShowCancelButton while nothing is shown no longer remembers the request. The code that opens the window probably read the old flag, so it needs a look and a matching change.

Tests should pin down three things. Hiding after showing removes the button and makes the property false. Showing twice adds only one button. Showing again after the form was closed creates a fresh button.